When the server sends a minions step during a bingo round, each card should play the actions meant for it on its own over-card view. That means dies, collects, daubs, teases, rewards and moves. Dies and collects must be confirmed back to the server only once their animation has finished. A card must ignore the actions addressed to other cards. A creature's death must also reach the room's minions event stream so the card's controller can keep its creature count right. Without this the server gets no confirmations and the room's count of live minions drifts.

The minions module already builds a card controller for each bingo card. Once the server's card configs arrive, that controller puts the minions view over the card's numbers. The piece that turns a MINIONS_STEP message into on-card animations and server confirmations is what I need to build and check. The step message carries a list of per-card action lists, and each list holds typed actions. Collect and Daub share one model class, and so do Move and Teleport. So dispatch has to switch on the action's Type rather than on the class, or a daub would be handled as a collect.

I want one handler per card, built with the card's over-card view, the card itself, the views factory, the communication service, the event aggregator and the info provider's config. It plays the card's actions in order. Within one action, the creatures act together through Task.WhenAll. It stops between actions when the token is cancelled. A die or collect is confirmed only after its animation runs to the end, and a daub presses the card's cell only then too. The order matters because a cancelled animation should not tell the server something the player never saw. I register it per resolve through IMinionsActionsHandler so each card controller gets its own instance with its own card.

Deaths have to reach whoever counts creatures, and that needs one MinionsEventAggregator shared across the room. I register it per matching lifetime scope "Bingo", next to the communication service. Then a die published by a card's handler is seen by the room's subscribers and by that card's controller, rather than by a private copy. I still need to check that nothing else registers MinionsEventAggregator in a way that would now clash.

The main edge case is a step that names several cards. Each card's controller has to pick out only its own cardId. If filtering happens in the wrong place, both handlers play both lists and every confirmation goes out twice. A second case is an action list for a card that is not loaded in this room, here card 8. It should produce nothing locally, not an error.

The test should drive the real module end to end instead of poking the handler in isolation, so that the wiring is covered too. It builds a BingoScope with a fake RoomServer. It loads MinionsModule and stubs the resource config, remote download, game connection and a BingoSession in city 1. For scene creation it reuses the Resources helper from RoundCardsTests, which has to become internal rather than private for that. The test then connects, collects a city module with a skin, and loads the module through ModuleLifecycleController. It raises CardsBuying, delivers a config for card 7, and raises BingoCardsLoaded with a card whose view exposes an OverNumPlaceholder. That placeholder gets exactly one child.

The test then delivers a step with a die and a collect for both card 7 and card 8. It asserts that the messages starting with "MINIONS" are exactly MINIONS_DIE_CONFIRM followed by MINIONS_COLLECT_CONFIRM, once each, which pins down both the ordering and the per-card filter. It also asserts that CreatureDie fired once with 7, which pins down that the shared aggregator carries the death to the room.